Reactivating the card reader after it has been closed fails. Once CloseReader has run, activating the reader again throws, because the read thread cannot be restarted. The reader should be able to be closed and reopened any number of times. Disposing an active reader should also close it cleanly first, so no read thread is left running.

Today m_ReadPortThread is readonly and created once, and WaitForSwipeEvent simply calls Start on it. The existing comment in the activation path already admits the issue: a Thread can be started only once, so the second activation after CloseReader throws. My fix is to drop readonly and, in WaitForSwipeEvent, build a fresh background thread whenever the current one is no longer Unstarted, using the same ReadPortThread method, name and priority. I also set ShutDown back to false before starting. CloseReader probably sets that flag to stop the loop, so a new thread would otherwise exit at once. I still need to confirm that. Checking ThreadState, rather than always making a new thread, keeps the first start on the thread the constructor made.

In Dispose I call CloseReader when ReaderActivated is true, before disposing m_SerialPort. That way the read loop is told to stop before the port disappears under it. A test should activate, close, and activate again with no exception. It should also check that disposing an active reader leaves ReaderActivated false.